On the customer-wise sold products screen, clicking search or typing in the search box before both the "from" and "to" dates are picked crashes the screen. It should quietly do nothing until both dates are set. Also, when no other grouping applies, the report should show one row per invoice rather than ungrouped rows.

Both SearSellProd_Click and Search_TextChanged read Datefrm.SelectedDate.Value and Dateto.SelectedDate.Value right away. If either picker is still empty, .Value throws, which is the crash. The smallest fix is to check HasValue on both at the top of each handler and return early. I prefer that to substituting a default date range, which would silently run a query the user never asked for. The edge cases are only one date being set, or a date being cleared after a search. Both must return, so the guard uses an "or" across the two HasValue checks.

In the query-building try block, groupby currently starts as an empty string. Any branch that does not set it leaves the SQL without a GROUP BY. I give it a default of " GROUP BY `InvoiceNo` " so the base case comes out one row per invoice. The branches that assign groupby still need a look, to confirm they replace this default rather than append to it. A test should pin down that neither handler throws with either date empty, and that a plain search returns one row per InvoiceNo.